The Sentry sink configuration in the plugin's logger setup calls the configuration object `item`. That name reads like an element of a collection. It does not say that the object holds the Sentry/Serilog options. The same vague name is reused as the parameter of the helper that adds the iiko host tags. Rename it so that both the inline configuration callback and the tag helper say plainly that they are filling in `SentrySerilogOptions`. This makes the logging setup easier to read and review. Logging behaviour must stay exactly the same, including every configured setting and default tag.

The logger builder enriches events with the project, source, release version and release type. It then attaches a Sentry sink through `WriteTo.Sentry` with a lambda whose parameter is `item`. Inside that lambda the code sets the DSN and turns on `SendDefaultPii` and enhanced stack traces. It caps breadcrumbs at 300 and maps environment and release from `Consts`. Information and above becomes breadcrumbs, and Warning and above becomes events. The lambda then adds four default tags and hands the object to `AddIikoTags`. That helper takes a `SentrySerilogOptions` parameter, also named `item`, and adds terminal, terminals group and restaurant tags from `PluginContext.Operations`.

Nothing is broken. The problem is only the name: `item` suggests an element pulled from a sequence, but the object is the sink's options. A reader of `AddIikoTags(item)` has to look up the signature to learn what is being changed. The fix is to name the object for what it is, `options`, in both places. The lambda parameter and the method parameter will then match, and the call site will read naturally.

Other names are possible, such as `sentryOptions` or `config`. I keep it to `options`. It matches the type name closely enough, it is the usual name for this kind of configuration callback, and it stays short across the many property assignments. I am not pulling the lambda body out into a named method. The code already keeps the iiko-specific part in its own helper, and the inline block is still small enough to read where it is.

This is a pure rename inside a single scope and a private method. Every setter and every `DefaultTags.Add` call should keep its key and value, in the same order. I should also keep the existing comments: the one about what goes to Sentry as events versus breadcrumbs, and the one warning that host lookups may return null tag values. The null-conditional accesses such as `terminal?.Id.ToString()` and `restaurant?.DepartmentId.ToString()` stay as they are, so a missing terminal or restaurant still produces a null tag value, as it does now. The `#region Default tags` markers should stay around the same block.

`AddIikoTags` is private static, so renaming its parameter cannot affect callers outside the class. C# callers could in principle pass arguments by name. I should still check that nothing in the class calls it with a named `item:` argument. It probably does not, since the only call I know of passes the argument by position.

No behaviour changes, so no new test is strictly required. If logger setup has coverage, it should confirm that the built `SentrySerilogOptions` still has the same DSN, levels, breadcrumb limit, environment and release. It should also confirm the full set of default tags, including the iiko host tags, with null values when the host lookups return null. At a minimum the project should compile cleanly after the rename.